On the payment-receipt details form, the placeholder "<δίχως τιμή>" row in the settled-XEP combo carries a character '0' as its xepmStatusId instead of the number 0. The data layer should give that row a numeric zero status. Its non-query helper should also release its command even when the SQL fails.

When the data layer builds the list for the combo, it inserts a placeholder row at index 0 and sets most columns with literals. For xepmStatusId it assigns the char '0', so the value stored is probably a character or its code, not the integer 0. That happens to work for flag columns like xepmESFlag, but a test that checks the first row's xepmStatusId against 0 will fail, and any code that compares status ids will misread the placeholder. I set it to the plain 0 and leave xepmESFlag as it is. The test should assert that the DataSource row 0 of cbxExoflithenXEP has xepmStatusId equal to 0.

Separately, the non-query helper creates an OracleCommand, runs ExecuteNonQuery, and only then calls Dispose. If the statement throws, the command is never disposed. Rather than a using block, I wrap the execute in try/finally so Dispose always runs and the existing oc = null line can stay. The exception still propagates to the caller, which can show its message.